Incremental didChange notifications report the wrong rangeLength: they send the length of the inserted text rather than the length of the range being replaced. Servers that trust rangeLength can then corrupt their copy of the document. The value sent should describe the replaced range, or be left out when it cannot be known.

When a text change comes in, the code builds a Range from iStartLine/iStartIndex to iOldEndLine/iOldEndIndex and sends it with text set to e.NewText. It also sets rangeLength to e.NewText.Length, which is the length of the new text. That is wrong for replacements and deletions. Deleting text, for example, sends an empty string and a rangeLength of 0.

For a change inside one line, the replaced length is iOldEndIndex minus iStartIndex. For a change that spans lines, I can't work it out: by the time the change is reported, the buffer no longer holds the old lines. So rangeLength has to become int? in the protocol type, and I send null in that case so the field is probably left out. Guessing a value is worse than omitting it, because servers can still rely on range. Tests should cover a single-line replacement with new text of a different length, a pure deletion, and a multi-line edit where rangeLength is absent from the serialized output.